The managed signal analyzer settings are almost read-only. TimeStep can only be read, and the window size, the step between analysed samples and the index of the first analysed sample cannot be reached from managed code at all. So a caller can neither configure an analysis nor read back its current setup. I want all four values readable and writable from managed code. Changing the time step, window size or data start should notify listeners with the previous value, and only when the value really changes. The class should also keep allocating and freeing its native object correctly.

Today SignalAnalyzerSettings wraps a native struct through m_native. TimeStep has only a getter that reads the native field and calls GC.KeepAlive(this). The native struct also holds WindowSize, DataStep and DataStart, but nothing exposes them. createNative and cleanUp allocate and free 24 bytes through NativeModule.@new, NativeModule.ConstructSignalAnalyzerSettings and NativeModule.delete. The same file also declares two top-level delegates, Del and Del2.

I'll give TimeStep a setter and add WindowSize, DataStep and DataStart as get/set properties in the same style. Each getter reads from m_native and keeps the wrapper alive across the native access. The setters for TimeStep, WindowSize and DataStart read the current value first. If the new value differs, they write it to the native struct and call raise_TimeStepChanged, raise_WindowSizeChanged or raise_DataStartChanged with the previous value. Setting an equal value writes nothing and raises nothing. DataStep has no change event, so its setter just writes the value and keeps the object alive. I would rather compare in the setter than always raise and let listeners sort it out. Listeners care about real transitions, and the previous value is only meaningful when something changed. The raise_ helpers and the matching events probably already exist on the class, but I should confirm they take the right argument types. If the events are typed by Del or Del2, I need to check which delegate types they use now, because those two declarations are leaving this file.

The native allocation helpers now live in Module1, which provides @new and delete on top of NativeMemory. So createNative and cleanUp must call Module1 instead of NativeModule, keeping the 24-byte size. The derived SpectrumAnalyzerSettings makes the same switch with its 32-byte object. ConstructSignalAnalyzerSettings also has to be reachable through Module1, which still needs a look. The failure path in createNative still frees the raw allocation when construction does not complete.

A test should first check the defaults right after construction. Then it should set all four properties and read them back. It should collect event arguments and confirm that exactly one notification per real change of the time step, window size or data start arrives: the old time step, the old window size, and the old data start. Assigning the same DataStart twice must yield only one DataStart notification, and setting DataStep must raise nothing. Cloning and equality should also be covered, so that a change to DataStep makes a clone unequal.